The test fixtures in the jobs tests still build branches and vehicles with VehicleTypes.Car. The vehicle type enum now uses FourWheeler and TwoWheeler, and the mobile view models and helpers already use those names. The tests should be brought in line so they compile and use the same four-wheeler value the app assigns by default.

The jobs test fixtures seed an account whose branch location is set to VehicleTypes.Car. They also build a Honda Civic vehicle with the same type. Across the mobile code the vehicle type naming is consolidating. Car and Automobile become FourWheeler where they meant the four-wheel or default case. Bike and Motorcycle become TwoWheeler. Unknown becomes None. The app now falls back to FourWheeler when a branch has VehicleType None. It does the same when it has Both, when creating a vehicle. If the enum no longer carries Car, the fixtures stop compiling. Even if it still does, they would describe a type the app no longer produces.

The fix is to swap Car for FourWheeler in both the branch location and the vehicle builder. A Civic belongs under FourWheeler, so that choice is obvious. Nothing else in these fixtures depends on the old value. Tests that filter on vehicle type probably include the insurance-expiry checks, which treat anything but TwoWheeler as four-wheeled. Those tests should still see these vehicles as four-wheelers. Any other test files that reference the old names still need a look.